In the imaging code that splits an ARGB or RGB image token into separate channel output ports, the local variable holding the token's index is called `street`. The name has nothing to do with what it holds and makes the code harder to read and review. The value is passed as the index argument to every `UpdateToken` and `UpdateTokenNotSet` call. The variable should get a name that says it is the token index. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the codebase.

The method reads a token from `ts[argbIP]`. It takes its state into `ts2`, its stream into `tsStream` and `token.Index` into a long named `street`. It then forwards these to the colour output ports. If the state is NotSet, or the value is null, each port in `colorOPs` gets `UpdateTokenNotSet(tsStream, street)`. For an ARGBImage the A, R, G and B matrices go to ports 0 to 3. For an RGBImage the method builds a filled alpha matrix of 255 and sends it with R, G and B. Every one of those calls passes `street` as its last argument. It is unclear why it was named that way. Nothing in the method suggests a meaning other than the token index.

The fix is a plain rename to `index`, matching the property it comes from. I considered a more specific name such as `tokenIndex`. Sibling cleanups elsewhere in the codebase use `index` for the same kind of counter, though, and inside this method no other index could be confused with it, so the short name is enough. I am deliberately leaving `ts2` and the rest of the logic alone, to keep this a pure rename that is easy to review. I need to catch every use: the NotSet loop at the top, the four ARGB calls, the four RGB calls and the NotSet loop for a null value. A missed reference would fail to compile, so the compiler acts as a completeness check.

Because the variable is local, nothing outside the method is affected. I should still check that no other local in this scope is already called `index`, since that would clash. A test adds little for a rename. If channel-split tests exist, they should keep passing and confirm each port gets the same stream and index as the input token, for ARGB, RGB and NotSet inputs.